Adding a fully transparent image in the image editor goes wrong: the trim step looks for opaque pixels, finds none, and still builds a trim rectangle from its search bounds. Such an image should be kept whole instead of getting a broken size.

After the scan, the trim code builds the rectangle directly from imin, imax, jmin and jmax. Going by the comment, imin and jmin are the outermost opaque columns and imax and jmax the outermost opaque rows. The names are unclear, but that is how they are used. When no pixel is opaque, the bounds are probably never updated, so imin ends up greater than jmin. The width jmin − imin + 1 then comes out zero or negative, and x, y, width and height are taken from that rectangle.

I check only imin <= jmin, because any opaque pixel sets both column and row bounds. If the check fails, I fall back to rect, the full image area. That keeps the rest of the flow unchanged, and there is no separate "was anything found" flag to thread through.

A test should add a 100×80 fully transparent PNG next to the existing cases. It should assert that the image is registered with X=0, Y=0, Width=100 and Height=80, and that the other images still sort and trim as before.